Hotel guests today only walk to a hotel and leave. Nothing makes them check into a room, stay the night, pay for it, or leave the room dirty for housekeeping. The wanted outcome is a real hotel stay. A guest takes a free room, preferring a clean one. The room is paid for each day. Checkout dirties the room, and a housekeeper then cleans it. The existing guest routing tests should move over to this check-in flow.

Right now the routing tests drive the guest through the "visit-hotel" task. The expected action sequence ends with two ActionFollowPath steps after the second elevator ride and visibility change. The hidden-while-riding test also starts "visit-hotel". Because the hotel stay is being turned into a real check-in, the guest's task becomes "hotel-check-in". Routing stays the same: navigate, follow paths, wait for the elevator, pause, toggle visibility. The only new step is an ActionHotelCheckIn action at the end of the sequence. I'm keeping the routing assertions and appending that step, rather than writing a separate routing test, so one test still covers both the elevator path and the hand-off into the stay.

The stay logic itself goes in new tests. Those cover room assignment and gridpos by midday, and the daily charge around the morning checkout. They also cover the dirty flag plus a single Housekeeping support task, and the guest being destroyed once the stay ends. Check-in should prefer clean rooms and record a HotelNoCleanRooms thought when only a dirty room is left. GuestCheckIn returning null when no room is free must leave the guest's hotelroomid at zero. Pay has to charge each unpaid day exactly once. A failed support task should reopen. Any other references to "visit-hotel" probably need a look too.